Calling an API operation through the generic operation objects does not behave like the matching Invoke-* cmdlet. Values a user sets on an operation's parameters are lost by the time the call is made. Requests also go out without the connection's token and user agent. Operations registered without related commands can break when they are searched by command. Generic invocation should give the same results as the dedicated cmdlets.

Today the parameters getter stores a lazy LINQ Select over operationInfo.GetParameters(). Each read runs the projection again and makes fresh Parameter objects, so a value a caller sets on one enumeration is gone by the time Invoke reads the list to build the positional argument array. Materialising the list once with ToList fixes this and keeps the declaration order Invoke relies on. I also guard operationInfo with ?. so a missing method falls through to the existing empty-parameters path instead of throwing. In Invoke, the accessor is built from connection.GetClient() and the server URI only. Its Configuration, which holds the token and user agent, is never set, so requests are probably unauthenticated. I assign connection.GetConfigucation() to accessor.Configuration, as the Invoke-* cmdlets do. The method name's spelling is odd, but it is the connection's existing API.

The registry's command filter goes through the operation's related commands, so a null RelatedCommandInfos would probably throw there. I make the constructor argument optional and store an empty array when it is null. That way registration code may omit it and every consumer can iterate safely. Tests should check three things. A value set on a Parameter must still be there on a later read of the parameters and must reach the invoked method in order. The accessor must carry the connection's Configuration. An operation built without related commands must expose an empty array and must not break filtering by command.